The test for importing free payments from an Excel file does not go through the path a user takes. It reaches into the report form and calls its import routine directly, with the file name handed in. That skips the import button, the permission check a user has to pass, and the open-file dialog where the file is chosen. The test should drive the import the way a user does: a permitted user clicks the import button and picks the file in the dialog. Rows should still become free payments or be reported, and the test should fail rather than hang if the dialog misbehaves.

Right now the test builds a two-row .xlsx and fakes the database with queries that answer MatchingAccountHeaddings. It loads the Excel column settings as the login would and sets LookUpConfirmationExpectInt to 61. Then it calls the private ImportFromExcell through reflection, passing the file path. Nothing in that path touches the ImportExcellButton, the permission gate in front of it, or the open-file dialog. A regression in any of those would pass unnoticed, which is a gap for a test meant to describe what the user does.

To go through the button, the current user has to be allowed to add free payments. I set CommonBll.CurrentUserId to 7 and give CommonBll.AllPermissionsList one spLoadPermissions_Result for FreePaymentReportForm (accessTypeId 5, formId 1, actionId 2). CommonUtile probably caches the user it last loaded permissions for in a private permissionsUserId, so I set that field to 7 as well. Otherwise it might try to reload the permissions from the database. I still need to confirm that these exact ids are what the button's check looks for. All three values have to be put back in the finally block, next to savedExpect, so later tests see the original user and permissions. The form also needs Show() before PerformClick, so the button acts as a visible control would.

The click opens a modal dialog, and the click does not return until that dialog closes. So typing the file name has to happen from a WinForms Timer ticking every 100 ms, not from code after the click. On each tick I look for the newest visible open form that is neither the report form nor a MessageBoxForm. The first time one appears, I pump messages for 500 ms so Mono's dialog is ready, then use XdoTool to type the path with a small delay and press Return. Sending real keystrokes is closer to the user than setting the dialog's FileName through reflection, and that is the point of the test. It also does not depend on how Mono's dialog is built inside.

The tricky case is the dialog not accepting the input, or showing its own message such as "file not found". The modal loop would then never end. So I record when I typed. If a matching form is still open 10 seconds later, the tick closes it, and the test fails on its assertions instead of hanging. Excluding MessageBoxForm keeps the tick from closing the import's own row notices, which the existing confirmation setting still answers. The Timer sits in the using block so it is disposed with the form, and a new using of CalneRex.UI brings in MessageBoxForm.

The assertions after the import stay the same. The member's row (identifier 1234567890) must become one payment and the other row must be told of. They now pin down the whole route from the button to the stored payments, through the permission check and the dialog.